The HUI automation status labels the DAW shows on a scribble ("Wrt", "TWrt", "Tch", "TTch", "Ltch", "TLch", "TRd", "Off") have no matching names in the automation mode enum. Work 022 needs code to refer to each label by its own name.

The enum in PRIRORA.NetworkTypes lists automation modes such as Blank, Off, Write, Touch, Latch and the Trim variants (TrimRead, TrimWrite, TrimLatch, TrimTouch). Each HUI status label corresponds to one of these modes. So I want names for those labels, but I do not want new values. A second set of members would leave two values meaning the same state, and everything that stores or switches on this enum would have to handle both. Instead I add aliases. NoAutomation and Unsupported both map to Blank. AutoWrite maps to Write, and AutoWriteTouch to TrimWrite. AutoTouch maps to Touch, AutoTouchTouch to TrimTouch, AutoTouchLatch to Latch and AutoTouchTouchLatch to TrimLatch. Trim maps to TrimRead and AutoOff to Off.

Because these are aliases, the underlying values stay the same. The catch is that several names now share a value. Enum.ToString and Enum.GetName may return the alias, or the existing name, for a given value. Any switch with case labels for both names of one value will no longer compile. I still need to check places that show or parse this enum's names. A test should check that each alias equals the mode it maps to. It should also check that values round-trip through serialization unchanged.